The tag-image function is still registered and unregistered under the old LANRERIA-prefixed class name, even though it has been renamed elsewhere to the FCA naming. Registration and cleanup need to use the current class so the project compiles and the function loads.

Right now this file calls LANRERIAGetTagImageFunction.UnRegister() in the teardown block and LANRERIAGetTagImageFunction.Register() in the setup block, next to the other LANRERIA-prefixed functions. The tag-image function is probably now named FCAGetTagImageFunction in its own file. If so, these two references break the build, or they point at a stale type. The fix is to switch both calls to FCAGetTagImageFunction and keep them in the same position inside the existing try blocks. I leave the neighbouring LANRERIA functions alone, since only the tag-image one is being renamed.

Both sites have to change together. Otherwise registration and unregistration would refer to different types, and a re-registration could fail inside the catch-all blocks without any error showing. I still need to search the rest of the project for leftover references to the old name. A check should confirm that the tag-image function registers once, can be called under its expected function name, and unregisters cleanly.